When a map tile request arrives at the plugin's base URL but no tile provider matches it, the server answers 500 Internal Server Error. A missing or unknown tile is not a server fault. It should come back as 404 Not Found with a proper failure response, so clients and logs can tell the difference.

Today ProcessRequest sets result to InternalServerError at the start and relies on later branches to overwrite it. When the URL falls under the tile base URL but no provider claims it, nothing overwrites it. The method then returns 500, and it probably writes no failure body on that path either. The comment at the start even records "no provider matches" as one of the reasons the value stays 500. I want that case to be an explicit 404.

I will add an else branch to the provider-match check. It sets result to NotFound and calls base.WriteFailureHeaderAndBody, the same way the existing failure path inside the match does. That keeps 500 for exceptions only, and the comment should say so. Changing the default itself would hide real exceptions, so I keep it as it is.

Separately, the ESRI provider now removes any extension on y through Path.ChangeExtension, not just ".jpeg", so ".png" tiles parse too.

A test should request an unmatched tile URL and expect 404 with a body written. A second test should make a matched provider throw and check the response stays 500.